On Linux with unixODBC, the ODBC auto-index source does not recognise the PostgreSQL or MariaDB drivers. Their driver library names end in ".so" rather than ".dll", so the driver-specific handling never applies. Auto-index profiles against those databases should behave the same as on Windows.

The code reduces the reported driver file name to a canonical key before a switch on the driver. It folds versioned names such as sqlncli*, msodbcsql*, myodbc* and psqlodbc* into placeholders like "psqlodbcx.dll", but only when the name ends in ".dll". Under unixODBC the PostgreSQL driver comes back as a psqlodbc name ending in ".so", and MariaDB's comes back as "libmaodbc.so". Neither matches, so they probably fall to the generic default branch. I widen the psqlodbc check to accept ".so" as well, which maps it onto the existing "psqlodbcx.dll" case. I map "libmaodbc.so" by exact name to "maodbc.dll", which I assume is the key the switch already uses for MariaDB; I still need to check that.

This reuses the existing branches rather than duplicating them for Linux. The PostgreSQL integration test should pin this down. It should use a mixed-case, quoted table "AI_Kunden" and column "Name" in both table mode and SQL-statement mode, so it shows that identifier quoting and case handling work through the Linux driver.